The wind-load area per storey comes out wrong. The top storey multiplies half of one plan width by the other width, and the parapet height is left out. The bottom storey mixes a width into the height sum. In one direction it also uses the second storey's width for every building. In one of the three computation paths the last storey is never filled in. Changing the direction or the mode selection also does nothing. The tributary area for each storey should be its height share times its own width, so the wind forces built on it are correct.

The routine fills column 5 of DGGD with a tributary area for each storey, in three labelled sections (DenCcmphiy1, 2 and 3). In DG_Start, column 1 holds the storey height and columns 2 and 3 hold the two plan widths. The averaging code elsewhere sums column 1 into GtriH and columns 2 and 3 into Y1 and X1. A middle storey is already handled correctly: half the height above plus half its own, times its width. Each section has one branch that multiplies by column 2 and another that multiplies by column 3. In that column-2 branch, the case using bangtang, probably the bottom storey, multiplies L2 by DG_Start.Rows(1).Cells(2). That is a fixed row 1, so it is only right when every storey has the same width. It should be Rows(Cp), like the middle-storey line beside it.

The column-3 branch has two more mistakes, repeated in all three sections. Row 0 is the top storey, and it computes Cells(2)/2 times Cells(3). That is half a width times a width, not a height share times a width. It should be half of this storey's height plus the parapet height from the Parapet box, times the width in column 3. The Cp = DG2.RowCount - 2 case builds L2 from DG_Start.Rows(Cp - 1).Cells(2), a width, where the height in Cells(1) belongs. The matching bangtang lines in the column-2 branch already use Cells(1), which confirms the intent. The Dautang switch between half and whole of the own height plus bangtang stays as it is.

I am correcting each formula in place and not factoring the three sections into one helper. The sections differ in their surrounding loop and branch conditions. Merging them would be a larger change and harder to check against hand calculations. Keeping the three copies parallel means the same fix lands in all of them, which is what I need to verify.

The third section loops Cp from 0 to DGStory.RowCount - 3. That stops one row short, and the bottom-storey branch keyed on DG2.RowCount - 2 probably never runs there. I am raising the bound to RowCount - 2, which matches the usual one-blank-row convention of these grids. I still need to check that DGStory, DG2 and DG_Start really hold the same number of storey rows in that path. Otherwise the last iteration could index past DG_Start or DGCentermass.

Separately, Phuong_SelectedIndexChanged and Mode_SelectedIndexChanged have no Handles clause, so picking a direction or a mode never triggers a recalculation. I am wiring them to Phuong.SelectedIndexChanged and DangDD.SelectedIndexChanged. Phuong_SelectedIndexChanged clears DangDD, and clearing the items probably raises DangDD's SelectedIndexChanged. If so, Mode_SelectedIndexChanged could run against an empty selection, and its Try block needs a look for that case. Parapet.Text goes into arithmetic as a string. An empty or non-numeric entry will probably throw, so that input should be checked or given a default. The same late-bound use applies to Cells(3).Value without CDbl.

A test should use a few storeys with different heights and different widths in both directions, a nonzero parapet and a nonzero bangtang. It should assert the following. The top row is (h0/2 + parapet) times its own column-3 width. The bottom row uses h(Cp-1)/2 plus the Dautang-dependent own height and bangtang, times its own width, in both branches. The third section produces a row for every storey. Changing the Phuong or DangDD selection refreshes the results.